ACH credits and debit-card refunds can be sent with the wrong amount, because the amount from an earlier transaction is reused instead of the one for the current request. The retry path for a credit-card refund also sends the wrong token. Each request should carry its own amount and the caller's token.

GetACHCredit and GetRefundDebitCard both run against the shared field m_TransactionAmount, but neither sets it before it is used. An ACH credit or debit refund can therefore go out with whatever amount an earlier call left there, or with zero. The amounts for these two operations already sit in _EftAmount and m_DebitCardAmount. The fix is to copy the right one into m_TransactionAmount as the first statement of each method, before the merchant-settings load and before the connection-error reset. That matches how the amount probably gets seeded for the other transaction types, but I should check that nothing later in these methods overwrites it.

Separately, in the refund retry that runs after the user answers Yes or OK in frmCSMessageBox, openEdge.ProcessRefund("CREDITRETURN", …) is passed Token, which is probably a class-level member, and not the token in scope. The retry should use the same card token as the first attempt, so it should pass token. Tests should check that each call sends its own amount even after an earlier, different amount was set, and that the retry refund receives the caller's token.